Tests that start the Game scene through the test fixture can't change anything in the freshly loaded scene before its first frame runs. By then the first street is laid and the run has begun, so setup that must be in place at run start can't be done. Tests need a chance to adjust the built scene before that first frame.

Today StartGame registers the scenes, loads "Game", steps one Frame and then returns GameController.instance. Any test tweak comes after that step, when the first street and the run are already underway. I want an optional callback, taking the GameController, that runs after LoadScene and before Engine.Step. Making it a defaulted parameter keeps every existing StartGame() call working unchanged. That beats adding a second entry point that would copy the register/load/step sequence. The callback gets GameController.instance as it stands right after the load. I'm assuming instance is already set at that point, but that still needs a check against how the scene load and the controller's Awake are ordered in this engine.

The fixture no longer uses System.Linq, so that import goes. A test should set something in the callback and assert that the first frame saw the value, proving it ran before the run started.